The status column of this route-sheet table resolves its description through the vehicle-status lookup table ESTADOV_. That is the wrong catalogue, so route-sheet states show wrong or missing labels. The status should instead be looked up in the table holding the actual route-sheet states.

The constructor registers a lookup for each foreign-key column through ExtendedProperties. The key of each entry is the name of the related table, and the value is the key field, NUMERO_ in every case. CHOFER_ maps to NU_PERSONAL_, USUARI_ to USUARIOS and VEHICU_ to TB_VEHICU, and those look right. ESTADO_ maps to ESTADOV_, which by its name is probably the vehicle-status catalogue and not the one for route-sheet states. Any consumer that reads these properties to join or display descriptions would then resolve the state number against the wrong list.

My fix is to point ESTADO_ at Comunes.Tablas.ESTADOS_HOJA_RUTA, still keyed by NUMERO_, and to update the comment so it names the same table. If that constant does not exist yet in Comunes.Tablas, it has to be added there. I also need to check that the matching table exists in the schema, and that nothing else relies on ESTADO_ carrying the ESTADOV_ key. A test should check that the ESTADO_ column's extended properties contain ESTADOS_HOJA_RUTA mapped to NUMERO_ and no longer contain ESTADOV_.